Two UI tests repeat the same four steps to bring up the measurement page of a patient. Each one creates a `UserCalc` filling the window, adds it to the form, shows the form and loads the patient. This duplication makes the tests harder to read, and any change to how the page is set up has to be made twice. The tests should instead say in one line that they want the patient's measurements on the given window. The setup and every assertion must stay the same, so the tests check exactly what they checked before.

Today both tests build a `Form` sized 900 by 700 and then do the same thing inline. They create `new UserCalc(null)` docked to fill the form, add it to `form.Controls`, call `form.Show()` and then `calc.LoadPatient(patient)`. The first test checks the `viewMessung` list. The second, `DialysisSessionChartShowsTheMeasurementWithItsPartner`, also looks up `tabControl1` and reads the nomogram's `_points` by reflection. Everything after setup works on the returned `calc` and closes the form at the end. The sync tests nearby are moving the same way, folding repeated server start and stop into one helper, so a small private static helper fits the style of this suite.

I'll pull the four steps into a private static method that takes the form and the patient and returns the loaded `UserCalc`. I'll name it so the call reads as a phrase, `measurementsOn(form, patient)`. I'm keeping the form outside the helper rather than creating it inside. The tests build it first, one test also creates an analysis group before making the form, and both tests call `form.Close()` themselves. Owning the form lets the caller control its size and its lifetime. A helper that hides the form would need a dispose pattern or a callback, which is more than this needs. The order matters and has to stay fixed: the control is added and the form shown before `LoadPatient`, because the list and chart may depend on being realized and sized.

No production code changes. The tests themselves pin the behaviour: the item count of `viewMessung` and the chart's point count must come out as before. That shows the extracted setup is equivalent. Nothing else in the file should need to change, though I'll check for other tests that repeat the same four steps and could use the helper too.